The Drag script, like several other scene scripts in the project, is full of redundant hops through Unity's object model. It calls `.gameObject` on something that is already a GameObject before reaching its transform, and passes `transform.gameObject` where the component's own `gameObject` would do. The code works, but it is noisy, harder to read and review, and the same pattern has been copied into other scripts. I want these chains collapsed to their direct equivalents throughout Drag, consistent with the cleanup in the other scripts. Runtime behaviour must not change at all.

Right now Drag reaches child renderers with calls like `GameObject.Find("ButtonsText").gameObject.transform.GetChild(1)` and `GameObject.Find("Sparks").gameObject.transform.GetChild(0)`. `GameObject.Find` already returns a GameObject, and `GameObject.gameObject` just returns itself, so the extra `.gameObject` does nothing. Likewise, most iTween `MoveTo` calls set `"oncompletetarget"` to `transform.gameObject`. Inside a MonoBehaviour that is the same object as the inherited `gameObject` property, only routed through the Transform. Nothing is broken. The code is just longer than it needs to be and invites copy-paste of the same pattern.

The fix is a pure simplification. I drop the self-returning `.gameObject` before `.transform`, and I replace `transform.gameObject` with `gameObject` in the hash arguments. The affected spots are the two "ButtonsText" renderer toggles in the branch that hides "toolsBG" and the pair in the `isBowlDone` branch. They also include the bowl `MoveTo` that calls back into `changeTexturenComeBack`, the return trip in that method that calls `enableBurner`, and the three tweens inside `enableBurner`. The three tweens in the `isWhisker` branch and the "Sparks" particle `Play` call are the rest. The callbacks still land on this same object, so `changeTexturenComeBack`, `enableBurner` and `enableNextTools` keep firing exactly as before.

I could go further and cache `GameObject.Find("ButtonsText")` in a field, or fetch it once per block instead of twice. That would change lookup timing and cross into behaviour, for example if the object is deactivated or recreated between calls, so I leave it alone. The goal here is the textual equivalence only. The same reasoning applies to the tweens that pass an empty `"onComplete"` string. They look pointless, but they are outside the scope of this cleanup. I also leave `GameObject.Find("toolsBG").SetActive(false)` and the other direct lookups unchanged.

On edge cases, removing `.gameObject` from a GameObject cannot introduce a new null reference. If `GameObject.Find` returns null, the old chain threw on `.gameObject` and the new one throws on `.transform`, so the failure point moves by one member access but still happens. `gameObject` versus `transform.gameObject` is identical for a live component. For a destroyed one, both go through Unity's destroyed-object checks, and iTween callbacks already assume the object is alive.

Other scripts carry the same pattern. These include `mashroomSteptwo`, `StepTwo` and `Scene4`, plus a shaping script with `shapes[...]` and "Sparks (2)". They get the matching treatment so the codebase reads consistently. There, the equivalent simplification also drops `.gameObject.transform` after `GetChild`, which already returns a Transform. I'd still grep the rest of the project for leftover `.gameObject.transform` and `transform.gameObject` in case some were missed.

There is no logic to unit test here. The check is that the project compiles and that a playthrough of the mushroom step behaves as before. The bowl should slide to 7.58 and back to 1.376944, then `enableBurner` should run and send `updateNext` to "Scene1". The whisker step should still reach `enableNextTools`. The button text children should swap visibility and the spark particle should play when the tool finishes.